The form update and draw code checks input keys with raw integer literals such as 1048576 for confirm and 33554432 and 67108864 for the two user keys. These are hard to read, easy to mistype, and hide which key each branch responds to. The same key values also appear as named constants elsewhere in the canvas code. I want every confirm-key check and every user-key check, including the touch registration for the mail skip key, expressed through the existing named key constants. Behaviour must stay exactly the same. The goal is code whose intent is clear at each call site.

Right now each screen's update method polls `canvas_.CheckKeyPulse` with bare numbers. 1048576 means the confirm key. That holds in the platform-selection flow, the route list, the researcher list, the grid with its replace and lay-off buttons, the research pages, the mail list and the mail reader. The research page switch uses 33554432 and 67108864, and the mail reader uses 33554432 for the skip that flushes `textLay_`. The mail draw code registers touch area 2 with `TouchOption.Create ().Keys (33554432)` only while the text has not ended. There is also a `canvas_.KeyClick (1048576)` that queues a confirm so the next pass opens the yes/no dialog.

None of this is broken. The problem is readability and consistency. The comments already talk about "the confirm key" and "the skip key", but the reader has to trust that the literal matches. A typo in a seven- or eight-digit number would go unnoticed. I want each call site to state which key it means.

For confirm, I plan to use `CR`, which this class can probably reach unqualified, maybe through inheritance or a base class. For the user keys I'll use `Canvas.KEY_USER1` and `Canvas.KEY_USER2`. I need to confirm that `CR` equals 1048576, that `KEY_USER1` is 33554432 and `KEY_USER2` is 67108864, and that all of them are compile-time int constants of the same type `CheckKeyPulse`, `KeyClick` and `Keys` expect. If any value differs, the change silently remaps input, so that check comes before anything else. I could add new local constants instead, but the canvas already has names for these keys, and a second set would just be another place for values to drift apart.

I'm deliberately leaving the touch-key literals alone: 131072, 131073, 131076, 131077, and expressions like 131072|type. They encode grid or button indices offset from a base value rather than fixed key identities. The comments reference them by number to explain how `select_` maps onto them, so renaming them is a separate concern. The skip key is different. Its `Keys` registration and its `CheckKeyPulse` check have to use the same constant, otherwise touching the skip area would stop flushing the text, so I'll change both together.

I also want to keep the ordering of the if/else-if chains intact. Confirm is tested first, then USER1, then USER2 on the research screen, and confirm before skip in the mail reader. If confirm and skip pulse in the same frame, the current priority must not change. The `OpenResearcherRecruitBox` early check inside the confirm branch is untouched.

For testing, this is a pure renaming. A regression check would drive each screen with the confirm key and confirm the same branches fire. That covers the queued `KeyClick` leading to the yes/no dialog, route state 0 being ignored, and the recruit box taking priority. USER1 and USER2 should still switch research pages and reset `select_` and the scroll. On the mail screen, the skip touch should still flush text only while `IsEnd` is false. A simple assertion that the constants equal the old literals would pin the behaviour down most directly.